The background task classes, such as UndoChangesToListing and the other eBay and DordaNix tasks, declare their eBay API dependency with the bare type name `Api`. That name is now ambiguous or points to the wrong type. The build needs to compile, and each task must still receive the same core API object.

Every background task constructor takes an `Api api` parameter and passes it unchanged to the BaseFunction constructor together with the db, localizer, configuration, logger factory and listing manager. The bare name `Api` resolves through the file's usings and the enclosing `DordaNix.Library.BackgroundTasks` namespaces. Some other type called `Api` is probably now reachable from those scopes, for example a namespace or class added elsewhere. The compiler then either reports an ambiguity or binds to the wrong type, and then the base call no longer matches. Qualifying the parameter as `Core.Api` names the intended type explicitly.

I prefer qualifying the type at each constructor over adding a using alias in every file, because it keeps each signature self-describing. Renaming the other type would ripple further. The same edit is needed in every BaseFunction subclass: the refresh, import and compute tasks, AutoRunUpdateListingQuantity, and any others. I still need to check that BaseFunction's own parameter already resolves to the same type. A clean build of the library, together with dependency injection resolving each task, is the real test.